When a pet growth update arrives for a hole whose cooldown end time has already passed, the hole still shows a running cooldown if one was counting before. Such an update should end that hole's cooldown, so the state stays in step with the server.

UpdateGrowth works out remainTime as growth_.lastCdTimes minus the current UTC timestamp. If that is zero or less, it returns at once. Otherwise it goes on to IsCoolDownExist and (re)starts the countdown. The early return leaves any countdown already registered for growth_.holeId running. So when the server says the cooldown is over, perhaps because it was sped up or skipped, the client keeps counting down to an end time that no longer holds.

The fix is to call CancelCoolDown(growth_.holeId) inside the remainTime <= 0 branch, before the return. I still need to check that CancelCoolDown does nothing harmful when no cooldown exists for that hole. That case is common, because most growth updates come for holes that are not cooling down. I also want the doc comment to say that an end time already past ends the cooldown. A test should feed a hole with an active cooldown an update whose lastCdTimes is in the past, and assert that IsCoolDownExist then returns false. It should also check that a future end time still restarts the countdown.